The screen command handlers each call the parsed command list something different (args, instrArr, opwords). In the handlers that call it args, the name suggests args[0] is the first argument when it is really the command word. Several comments describe the command forms with spaces, such as "bT I O", although commands on this link are comma-separated. Some debug messages are built by joining two literals for no reason. I want the handlers to read the same way, with comments that show the real wire format, so that people checking or extending the protocol are not misled. Runtime behaviour and logged text must not change.

Right now both CommandProcessing methods in this file call ScriptHelperClasses.ParseWords(cmd) and store the result in a local named args. They return early with a debug message when the list is empty. Otherwise they switch on args[0] and handle "a" (select curObject), "bD" (write text into the tag for the selected item) and, in the second handler, "e" and "bT" (text inversion). The logic is fine. The problem is how it reads. The name args makes args[0] look like the first argument, but it is the command word, and the real arguments start at index 1. The sibling handlers use instrArr and opwords for the same list. So every screen handler needs its own small translation before you can compare them.

I'm settling on words for every handler. It says what ParseWords returns, and it makes words[0] read as "the first word", which is correct. I could leave each file's name alone and only fix the comments, but the point is that a reader moves between these handlers a lot. A single name lets the handlers be compared line by line, and it makes differences in real behaviour stand out, such as one handler returning where another breaks. Keeping args anywhere would also keep the index-0 confusion.

The comments are the more important fix. The "bT" comments give the accepted forms as "bT I O" and "bT I N". A handler doc in a related file now says commands are comma-separated words, so a space-separated example teaches the wrong wire format. I'm rewriting them as "bT,I,O" and "bT,I,N". The condition stays as it is: exactly three words, "I" second, then "O" for off or "N" for on. In this file's second handler, everything else is still ignored without a log entry. The empty-command comment here keeps its meaning and only refers to words[0] now. While I'm in these lines, I'm merging the split literals " \r\n" + "** received empty CMD string, ACCHDW", " \r\n" + "** received empty string CMD, ACCDU", "\r\n" + "CHEMHDW, a cmd err" and "\r\n" + "ACCDU, a err" into single literals. The resulting strings are identical character for character, including the leading space, which anything scanning the debug output probably relies on.

The edge cases carry over unchanged, and I want to confirm that rather than assume it. The Count == 0 guard still runs before words[0] is read. A bare "bD" still gets an empty string appended to the local list, so words[1] exists and the selected field is cleared. That append only touches the freshly parsed list, so renaming it affects nothing outside the method. An "a" with no second word still logs its error and leaves curObject unchanged. An unknown selection still drops "bD" text silently. The switch branches, their order and the tag assignments all stay the same.

Other handlers need the same treatment so the naming really is consistent. The ADCAUG, ADCDU and AUGEFF handlers move from instrArr or opwords to words, and ADCAUG and ADCDU get the same comma-form "bT" examples. ADCDU also gets its leftover "incase user has not entered any text" comment reworded. Any other screen handlers that parse commands the same way probably need the same pass. I'll search for remaining instrArr, opwords and args locals next to ParseWords.

This is a behaviour-preserving refactor, so tests should pin down the behaviour, not the names. An empty command should log exactly the existing message text for each handler. "a" followed by "bD" with text should set the matching tag. A bare "bD" should clear it. "bT,I,O" and "bT,I,N" should call InvertCurText with false and true respectively, and a two-word or four-word "bT" should do nothing. An "a" with no object should log the unchanged error string.